In the voting page code-behind, the client address from Request.UserHostAddress is kept in local variables with unclear names, kKey in bind and pkey in the vote handler. That makes it look like some key or token is being passed to the facade, when it is really the visitor's IP address. The login user control has the same problem with kkey. Rename these so readers can tell that the value is the caller's IP. Behaviour must stay exactly the same.

In bind, the page reads Request.UserHostAddress into kKey and passes it to both GetmmGamePoll and GetmmGamePollagainst. The vote handler reads the same value into pkey and passes it to InsertPollUserInfo, and later to InsertUser along with fid and the date string. Nothing about these values is a key. They are the client IP, probably used to stop duplicate votes. The odd names make the facade calls confusing to read. I am renaming each local to ip and leaving the facade signatures alone, because the arguments keep the same value and order. Changing the parameter names inside PopularityTopSystem would be a separate change, and I would need to look at that code first.

The two methods are separate scopes, so reusing ip in both causes no clash. I need to check that every use inside each method is renamed, including the InsertUser call in the else branch, so that no stale kKey or pkey reference is left to break the build. The login control's kkey, passed to MemberLoginWeb, gets the same rename for consistency. No logic, message text or session handling changes. A test only needs to confirm that the pages compile and that voting and login behave as before, with the same IP value reaching the facade calls.